In the free-flight test scene, the autopilot's "land near" mode cannot actually land anywhere: the runways it would pick have no approaches defined. Their approach legs also carry no final-approach marking. Tapping the land-near button from high above the home airfield should fly the aircraft out onto an approach and bring it down on runway 36/18, stopped, gear down and intact. We also need a mobile test that proves this end to end.

Today BuildAirport gives each runway an empty Approaches array. Its two directional paths exist as children of the runway but are probably never listed with the PathsManager. The near leg into the touchdown point is an ordinary flight segment with the same param as the far leg. So the AI has nothing to choose as an entry, and no path id to change onto, when the land-near mode asks for the nearest runway. My fix is to add the approaches once the world is built and the paths manager exists. Each direction gets the far leg's start as an unconditional Entry and the near leg's start as EntryLim with a 30-degree parameter. Each direction path is registered the first time it is used, getting a fresh PathId. Segment is widened to take several params so the near leg can carry FinalApproach "0.92" plus Flight "130", matching the small aircraft's approach.

The test starts from "HighAbove", taps SubModeButton1 and then APLandNearButton, and checks that IsLandingPath and the land-near light are on. It then steps up to 600 batches of 60 frames until the aircraft is grounded below 3 m/s. It pins the stop inside Runway36's local bounds (|x| ≤ 20, |z| ≤ 560), with gear down and the aircraft not mostly destroyed. On failure it reports the position and speed.